Two problems with v4 command frames. A frame with a one-byte payload, such as a command whose options are only the type byte, loses that payload when it is loaded, so its options come back empty. Reopening a saved free command shows its checksum as part of the editable bytes, and any edit then appends a second checksum. Loaded frames should keep every payload byte, and free commands should reopen and save as the same frame.

A v4 frame is a 7-byte header (marker, free byte, two length bytes, three command bytes) plus a 2-byte checksum, which makes 9 bytes of overhead. The payload check currently requires CommandBytes.Length > 10, so a 10-byte frame carrying one payload byte is treated as having none. That is the case for the UHF options that consist only of the 0x01 type byte, for example ReadEpcOptions with no EPC entered. The bound should be > 9, and the comment should say 9 as well. The RemoveRange(0, 7) that follows stays the same.

The free editor now expects a frame without its CRC and returns the shown bytes with CRC16 appended. The conversion path already strips the last two bytes before building FreeCommandOptions, so there I only need the comment to say that a checksum is added. The path that restores a free command from _cmdBytes still passes the full CommandBytes. I will pass m_commandBytes without its last two bytes instead, so that the editor round-trips the frame. One edge case needs a look: if a stored free frame is shorter than two bytes (for example empty, since GetOptionsBytes returns an empty array for empty text), GetRange with a negative count would throw. Tests should cover three things: a 10-byte v4 frame yields a one-byte payload, a 9-byte frame yields none, and reopening a saved free command shows no CRC and regenerates an identical frame.